The attendance board that is opened from the main window's AttCalculation row can be exported through the export wizard. Only the .csv path is checked today. The .pdf export also needs coverage. The PDF should head its columns with their readable captions, such as the department caption, and it should not carry a stray title taken from the grid's internal name ("gv1"). A PDF that shows internal identifiers looks broken to users who print or share it. The board test should export both formats without the phone column and confirm that the PDF reads correctly.

The board test opens MainForm and finds the AttCalculation board. It drives the ExportWizard once: it picks index 2 in rgFileType, types a temp .csv path into edtSourceFile, presses btnNext twice, unticks the emp_phone field, and then dismisses the FrmInformation that the last Next raises. After that it checks the .csv for the punch time and for the absence of "5550123". The PDF branch of the same wizard is never exercised, so nothing catches its header or title going wrong.

The PDF output goes through the wizard's grid. The worry is that this path takes the grid's Name ("gv1") as a report title and uses field names as column headers instead of captions. I want the test to read the PDF's bytes as ASCII and look for literal text strings. A column caption should appear as a parenthesised string, so I look for "(" plus the localised Employee_Department caption plus ")". I also assert that "(gv1)" is absent. Text in a PDF content stream usually sits in parentheses, so this check is crude but workable as long as the writer does not compress or hex-encode the text. I need to confirm that against the PDF writer before relying on it.

I reuse the existing wizard lambda rather than writing a second copy of it. I loop over pairs of file-type index and path: 2 with the csv, and 3 with the same path changed to a .pdf extension. I need to check that index 3 in rgFileType really is PDF. The PDF route opens an extra FormExportOptionPdf before the information box, so I wrap the existing FrmInformation wait inside a FormExportOptionPdf wait and click btnOK on both. The edge case is the csv pass, where no PDF options form appears. WhileOpen has to tolerate a form that never opens; otherwise the outer wait hangs or fails on that iteration. I still need to check how WhileOpen behaves there. The trailing `if (w.Visible) w.Close()` already covers a wizard that is still open after either pass.

The phone field gets unticked in both passes. The csv assertions stay where they are, after both exports have run. The print preview check and the later re-open-after-punch part of the test are not affected. I also update the class summary to say .csv and .pdf.

The test should pin down three things: the csv still holds the punch time and not the phone number, the PDF contains the department caption as a text string, and the PDF contains no "(gv1)" title. Any fix to the export code that drops the grid name and maps captions will have to satisfy these.